The file and directory helpers in CommonLib.IO carry leftover clutter. There are throwaway locals that only hold a value before it is returned, and an index variable named noFlag that actually marks where a UNC share name ends. This makes the code harder to read and review. Clean it up so the intent is obvious and behaviour stays exactly as it is.

In the extension filter, the Where lambda declares bool ret = false, assigns it from listExt.Contains(ext) and returns it. The file list is then copied into a local retFiles only to be returned. Neither step does anything, so I return listExt.Contains(ext) and fileInfo directly. The lowercasing and the GetExtension call on info.Extension stay as they are, and the comment about the dot still holds. In the directory-creation routine, noFlag holds the position of the backslash after the share segment of a "\\srv\share\data" path, and Substring(0, noFlag) then yields "\\srv\share". Renaming it to shareEnd says what it is. The two chained IndexOf calls, starting at 2 and then one past the first hit, are left as they are. A bare "\\srv\share" still fails the second > 0 test and skips the existence check, and an empty path still becomes ".\\".

This is a pure tidy-up, and the same kind of cleanup goes on in sibling helpers: stray double semicolons go, and the card/line string locals are replaced by passing the number straight into string.Format. I'm keeping the semantics frozen rather than reworking the UNC parsing. A quick check should confirm that filtering by a mixed-case extension returns the same files, and that creating a directory under a reachable share, an unreachable share and a bare share root behaves as before.